When the measured step has a sample on the rising edge that already sits at the half level, the IR measurement (IR1, and probably IR2) should still time the decay from the peak, not from that rise sample. A step whose resistance lies beyond the window table should still report its resistance.

The existing test builds 1000 samples of 25 uA, then a 100 uA step above that background decaying with tau = 1 ms, and checks that IR1 and IR2 both give rc near 0.001 s. Real traces are not that clean, though. A sample taken while the current is still rising can already be at the background plus half the step. The timing then probably starts from that rise sample instead of from the peak, and the time constant comes out wrong. I want the decay timed from its peak, so that whatever lies on the rise cannot count as the half-level crossing. Separately, a 20 V step over a 100 uA jump means 200 kOhm. That is past the window table, and such a value should still give a sensible resistance rather than fail or get clamped. I need to check how IR1 picks its window there.

The test should stay small. After the clean case, I set trace[1000] to 25 uA plus 50 uA and restart the exponential at 1001. Then I call IR1 with 20 V and assert that r falls between 190000 and 210000 and rc between 0.00097 and 0.00103. IR2 keeps only the clean-trace check for now. I rename the test to say that it times from the peak.